The Jolt wrapper structs such as RotatedTranslatedShape still rely on the old Ellatix.Jolt.Bindings namespace. Their handle plumbing is also implicit and inconsistent: some already declare IInteropHandle and a NativeMarshalling attribute, and others do not. Each handle struct should carry its own pointer, allow a null check, convert from a raw native pointer, and marshal the same way as the rest, without the bindings dependency.

Right now RotatedTranslatedShape is a readonly partial struct tagged [InteropHandle] with a NativeMarshalling attribute that names InteropHandleMarshaller over a nested Handle. It implements only IDisposable and imports Ellatix.Jolt.Bindings. The Handle type and the pointer storage probably come from that import or from generation elsewhere, so the struct does not state its own contract. I want each wrapper to own that contract explicitly. That means a nested record struct Handle wrapping an nint, a required init-only Pointer, an IsNull check against zero, and an unsafe implicit conversion from void*. The struct then declares IInteropHandle<Handle, Self> and INullable, and the bindings using can go.

I'm writing these members by hand instead of leaning on whatever generates them, so the behaviour is identical across all handle types. Related files get the same treatment, and the ones missing NativeMarshalling gain it. I still need to check whether the [InteropHandle] generator emits the same members, because duplicates would not compile. Tests should confirm that a zero pointer reports IsNull, that a void* round-trips through Pointer.Value, and that P/Invoke marshalling still passes the handle correctly.